On the system log report, the grid does not show each entry's creation time or user, and exporting the log to Excel does not follow the layout in the export template. Both should work so the log can be reviewed and exported correctly.

The page query in the system log screen asks FastPaging.Paging for a fixed column list from sys_log: center, ComputerName, LoginName, IP, time, PerformTime, Remark, ID and `Class`. It never asks for CreateTime or UserName. The grid columns bound to those names, and the export data built from the same table, probably come up empty. I am adding both names to the select list rather than switching to "*", so the set of columns stays explicit and matches the grid bindings. I still need to check that sys_log really exposes those two names.

For the export, the code calls SelectSingleNode with "/NPOITemplate2/DataTable" on doc.DocumentElement. An absolute path only matches if NPOITemplate2 is the document's root element. The template probably nests NPOITemplate2 under the root, so the absolute path returns null, and the null node is handed to NPOIHelper.Export. Changing it to the relative "NPOITemplate2/DataTable", resolved from DocumentElement, finds that nested node. A test should search the log by keyword and date, then check the grid rows and the exported sheet's header and data rows.